The integer numeric text box control's outer Value and its inner box fall out of step. When the user types into the inner box, the control's own Value is not updated, so bindings and anything reading Value see a stale number. A Range that is unset makes the value and range change handlers throw. After a valid range clamps the value, the inner box can keep showing the old number. A single-point range that locks the control can also end up showing the wrong value. The control should stay consistent in all of these cases.

Today m_numericTextBoxInteger_ValueChanged only raises ValueChanged. It never copies the inner box's value back into this.Value, so user edits never reach the dependency property. The Value changed callback reads Range.Minimum and Range.Maximum with no null check, and so does the Range changed callback. Either one throws while Range is unset, which is probably the case during initialization or when a binding resolves late. In the valid-range branch (Minimum < Maximum), the Range callback clamps Value to a bound but never pushes the result to the inner box. The inner box then keeps its previous text unless the Value callback happened to forward it. In the single-point branch, Value is set to Maximum before the inner box's range is widened to Minimum-1..Maximum+1. The write through the Value callback therefore meets the inner box while it still has its old range.

My fix mirrors the inner value into this.Value in the handler, before raising ValueChanged, so listeners see the new value. I guard against a null Range in both callbacks. The Value callback then leaves the inner box alone, and the Range callback simply returns. After clamping in the valid branch, I assign the clamped Value to the inner box. In the single-point branch, I set the widened inner range before changing Value. I reorder there rather than add another direct write, because the Value callback already forwards in-range values. The loop of inner to outer to inner should stop, since the values are equal. I still need to check that the inner box and the dependency property skip change notifications when the value is unchanged.

Tests should cover these cases. Typing in the inner box updates Value. A null Range raises no exception. Narrowing the range clamps both Value and the displayed value. A range with Minimum equal to Maximum disables the inner box, sets its range to one below and one above that point, and shows that point.